UI code looks up localized strings in the string dictionary table by bare numeric IDs such as 207, 480 and 299. Anyone reading or maintaining these call sites can't tell which message is meant without opening the table, and renumbering or reusing an ID is error-prone. Each lookup should name its string by meaning, with the text shown to players unchanged.

In the self-point click handler, three messages come from `Table<StrDicField>.GetField` with raw integers. 207 is the tip shown when `mMiningPointID` is `uint.MaxValue`. 480 is formatted with the star's `DeployName` when `Player.TargetID` differs from `mMiningStarID`. 299 is the waiting text passed to `WaitUpdate.ShowWaitUpdate` after sending `CGStarCapture`. The comments have to explain what 207 is, which shows the code doesn't say it. I'll switch these to named `STRDIC_TYPE` members cast to int (`CaptureJumpNoArea`, `CaptureSelfOtherStar`, `RequireData`) and keep using `GetField`. A separate wrapper is unnecessary because the cast keeps the call shape identical everywhere.

The same literals appear in many other scripts, so I'm converting them together in one sweep. Examples are the 299 wait text, 183 for rank, and 685/686 for rob items. Each enum member's underlying value must equal the old literal, otherwise a player sees the wrong message or a lookup fails. A test should check that each named member maps to its previous numeric ID, so that 207, 480 and 299 still return the same `mStrContent`. Format placeholders in 480 must still receive `DeployName`.